The Delete List Item event validator passes a process even when the list item it is set to delete has already been deleted by an earlier event. This happens whenever some other related event is still usable. The validator should report the "item already deleted" message whenever the selected item is in the not-allowed set, whatever the other related events are. Otherwise designers can save workflows that will fail at run time.

Right now DeleteListItemValidator.Validate builds notAllowedAfterInternalEventData from the activity's incoming lines and wizard XML. It then loops over relatedEvents and sets hasAfterItem to true as soon as any related event key is missing from that set. So one unrelated event that survives is enough to skip ValidationNotAllowedDeleteListAfterDelete, even when the item this activity targets, requiredInternalEventDataInList, has already been deleted. The rule asks the wrong question. It should ask whether the selected item survived, not whether any candidate did.

The fix is to compute hasAfterItem directly as "requiredInternalEventDataInList is not a key in notAllowedAfterInternalEventData" and drop the loop. I'm not keeping the loop with an extra filter, because only one key matters, so a single ContainsKey is enough. The ordering stays the same: the delete-after-delete message still wins, and ValidateIfCreated runs only when the selected item survived. The summary and inline comments need rewording to say "selected item". The edit validator probably has the same any-candidate loop and should get a look. Tests should cover three cases. The selected item is deleted while another related event is fine, and this must now return the delete message. The selected item survives, and the result must fall through to ValidateIfCreated. The selected item is the only related event.